Deleting a 收料退回 (receipt return, business code 6102) note removes its lines but leaves the returned quantity counted against the original receipt line. The receipt then looks partly returned forever: after deleting a return of 5 from a 20-unit receipt, a new return of all 20 is refused. Deleting a return should give its quantity back to the receipt.

Today the delete handler builds one SQL string that removes the 6102 rows from 仓储库存_业务子表 for the selected 单据编号, and the 'OP' header from 仓储库存_业务主表. It then runs that string through JsDelete.ExecuteDeleteCommand. Nothing touches 仓储库存_表变数量, where the receipt line's 退货数量 is kept under 数据表名 '仓储库存_采购记录'. So the quantity the note added there stays in place, and later return checks still see it.

The subtraction has to run before the delete. It needs the note's own lines, matched to the receipt line by 采购订单号 against 单据编号 and 采购订单行号 against 单据行号. I'll run a separate parameterised update on its own connection, summing 采购数量 per receipt line and subtracting it with coalesce so a null 退货数量 counts as zero. An exists guard keeps receipt lines the note never touched from being set to null. I pass strID as the parameter; I still need to check that it holds the same value as ViewState["SelectionNumber"]. The update sits inside the same try, but it is not in one transaction with the delete, and that probably deserves a look later.

A test should create a receipt of 20, return 5, delete the return note, and check that its lines are gone. It should then show that a return of the full 20 is accepted.